The guild setting enum members have been renamed to a consistent PascalCase scheme in the shared protocol definitions. The bonus list item still switches on the old names for the stamina and synthesis bonuses. It must use the current names so the client builds and these bonuses still show their text.

GuildBonusListItem.SetUI switches on (e_GuildSettingKind)data.kind. Two cases use StaminaIncreaserUp and SynthesizeCostDown. The stamina case fills its labels with BonusListItemStaminaRestitutionSpeedUP and valueint. The synthesis case uses BonusListItemSynthesizeDiscount and valuefloat * 100. The enum has been renamed across the guild code: tag kinds are now Timing, Style, Pvp and Age. So these two case labels most likely no longer resolve. The replacement names, StaminaRestitutionSpeedUP and SynthesizeDiscount, already appear in the message IDs each case uses. That suggests they are the intended members, but I should confirm them against the enum definition.

This is only a rename. The label text, the percentage conversion and the level formatting stay as they are. I could cast numeric values instead of naming members, but that would hide the meaning and break if the ordering changes. Other cases in this switch, and other callers, still need a look for stale names. The other guild windows are being updated the same way. A test should check that a stamina entry and a synthesis entry (for example valuefloat 0.15 showing as 15) still fill their labels.